The internal-error fault our service returns has a malformed code: the "erreur interne" code is buried one level too deep, under an extra sender level. Clients that inspect the fault's subcode cannot recognise an internal error. The subcode should carry that name and namespace directly.

The method builds a FaultException of ApplicationException with a generic French message. It sets the code by passing the result of FaultCode.CreateSenderFaultCode(ErreurInterneFaultCodeName, IEDANamespace) into FaultCode.CreateSenderFaultCode again. The inner call already yields a Sender code whose subcode is the internal-error name. Wrapping it gives Sender, then Sender, then the internal-error code. A client reading Code.SubCode.Name therefore finds the sender name rather than ErreurInterneFaultCodeName.

I keep the outer CreateSenderFaultCode, since this is still the sender's fault, and build the subcode with a plain new FaultCode(ErreurInterneFaultCodeName, IEDANamespace). That gives a single level: Sender with the internal-error subcode in the IEDANamespace namespace. The other option, calling the two-argument CreateSenderFaultCode alone, should give the same shape. The explicit constructor makes the nesting clearer. The message and reason text do not change. A test should check that Code.IsSenderFault is true, that SubCode.Name and SubCode.Namespace match the constants, and that SubCode.SubCode is null. Any client that works around the old double nesting probably needs a look.